The entry routine of this command-line converter is hard to read. The collected matching files sit in a variable with a generic name. The conversion loop is a hand-written enumerator inside try/finally, with a separate "current" variable, instead of an ordinary loop over the files. The argument loop in parseParameters also computes its own last-index bound. I want this code tidied so the intent is obvious at a glance, with no change in behaviour: same files found, same messages, same conversion chosen per file, same options parsed.

Right now Main builds a List<string> called list. If filespec contains a directory or volume separator, list gets the names from directoryInfo.GetFiles. If not, and File.Exists(filespec) is true, it gets the single file name. After the option checks, an empty list prints "No matching files found..." and returns. A non-empty list is walked with an explicit List<string>.Enumerator: MoveNext in a while loop, Current copied into a local, Dispose in a finally. Each name goes to convertToC when convertto compares equal to "C", and to convertToRaw otherwise. In parseParameters, lastIndex is args.Length - 1 and the loop runs with i <= lastIndex.

None of this is buggy. It is just noisy. A foreach over the list compiles to the same enumerator and disposal pattern, so I can replace the try/finally block with foreach and lose nothing. Renaming list to filenames says what it holds, and each element becomes filename, which reads better than current. For parseParameters, i < args.Length starting at 1 covers exactly the same indices as i <= args.Length - 1, including when only one argument is present and the loop body never runs. I'm keeping the CompareString call and the comment about C versus R as they are, because changing the comparison is not what this is about.

Every reference to the list has to be renamed: the two Add calls, the Count check and the loop. A test should show that a wildcard filespec, a single existing file and a missing file give the same output as before. It should also check that /c and /r each send every listed file to the right converter, in list order. Finally, parseParameters should still read every argument after the first.